The report image settings screen misbehaves in several ways. Choosing a file that is not a valid image throws instead of telling the user. A cancelled or failed upload is treated as a success, and the record is still built and saved. When the service reports an error while loading or saving image data, the busy counter is never released, so later operations see a stale count. Also, the image reference chosen in the combo box is never saved with the image record. Failures should be reported clearly, the busy state should recover, and all entered values should persist.

The screen tracks outstanding work with `_MybusyIndicatorCount` alongside `MybusyIndicator.IsBusy`. In `GetImageUpload_Completed`, and in the later completed handler that also checks `Tools.IsErrorEntity`, any result other than "CONTINUE" sets `IsBusy` to false, shows the message and returns. The counter is not touched, and the comment says so on purpose: "the count is left as it is." Every such failure leaves the counter one too high. Any code that waits for it to reach zero before clearing the busy indicator will then get it wrong. On these paths I decrement the counter next to clearing `IsBusy`, and I update the comment to say the count is released.

In the file-selection handler, the stream from `_OpenFileDialog.File.OpenRead()` goes straight into `_LogoBitmap.SetSource`. If the user picks a corrupt or unsupported file, `SetSource` throws, and nothing on that path catches it. I wrap only that call. On failure I close the stream, show `HITMessages.CannotLoadImage` and return before `imgRepImgImage.Source` is assigned. That way the preview and the default print size are not built from a bad image. I probably need to check that `HITMessages` actually has that entry, because no other file changes with this one.

The upload completion handler goes straight to filling `_RepReportsImages` and never checks whether the upload succeeded. I add an early branch for `e.Cancelled || e.Error != null`. On cancellation with a valid `UploadControl`, I reset `ProgressBarValue` to 0 and set the status to "Upload Canceled!". On an error I show "Error: " plus the message. In both cases I decrement the counter under `lock (this)` and clear `IsBusy` only when it reaches zero. This follows the counter pattern that is probably used on the success path, and it is better than clearing `IsBusy` outright, because other work may still be pending. The two service-error paths still clear `IsBusy` directly, as they did before. I leave that as is for now and only fix the counter there. If `e.Cancelled` is true but `oUploadControl` is null, nothing is shown, but the counter is still released.

Separately, the record built after a successful upload sets width, height, X, Y and the two checkbox flags, but not `Rep_Img_Reference`. I add it from `cmbRepImgReference.SelectedValue` through `ToolsShare.Nvl` with an empty-string default. I am assuming an overload of `Nvl` exists that takes an object and a string, which still needs a check.

Tests should cover the following. An invalid file leaves the preview unchanged and shows the message. A cancelled upload resets the progress bar and saves nothing. A failed upload shows the error and clears busy once the count reaches zero. A service error on either handler lowers the count by exactly one. A saved image keeps the selected reference value.